The drop-down arrow area on the ribbon's ToolStripDropDownButton is drawn in the wrong horizontal spot. The arrow highlight should sit flush against the right edge of the doubled button rectangle, so hover and pressed feedback line up with the arrow. At present it drifts away from that edge.

In the renderer, aLeftRect is the arrow area for a ToolStripDropDownButton. The comment says it is twice DropDownArrowWidth wide, one pixel narrower, and ends at the right edge of the doubled rectangle, aWholeRect. The X coordinate, however, is aRect.X + aWholeRect.Width - 2*DropDownArrowWidth. That mixes the origin of one rectangle with the width of another. Whenever aRect.X differs from aWholeRect.X, the arrow area moves by that difference and no longer ends at aWholeRect's right edge. The fix is to take the origin from aWholeRect as well, so the rectangle's right edge matches what the comment describes.

I keep Y and Height from aRect, because the comment only pins the horizontal placement. The width of 2*DropDownArrowWidth-1 also stays. A test should render a button whose aRect is offset from aWholeRect and check that aLeftRect.X plus 2*DropDownArrowWidth equals aWholeRect.Right. Nearby code probably computes other rectangles from these two the same way and still needs a look.